The built-in REST interface misbehaves when driven as a client would drive it. Parameters of rejected requests still reach the device. AuditionStart receives its arguments in the wrong order. Turning the idle tone "On" flips the panel button instead of setting it. Loaded settings never reach the device or the panel. Concurrent requests interfere with one another. The version query does not return the program version. The help page links go nowhere. The main window also gives no sign that the interface is listening, or that it failed to start. I want the API to work as documented.

Each incoming context is queued to the thread pool with the HandleRequest method of the single listener instance. That instance keeps `bodyString` and `errorMessage` as fields, so two overlapping requests share and overwrite each other's body and error. I will create a fresh HttpApiServer per request. That breaks two things that must stay shared across instances: the semaphore that guards against overlapping acquisitions (AcquisitionAsync checks `CurrentCount`), and `apiLastAccess`. I will make both static. Making the per-request fields static or locking around them is the other option, but it would serialize everything and still be fragile.

Several handlers call into the UI and device layer directly from a pool thread. These are `LoadSettings`, `SetMaxInput` and `FinishAcquisition`. I will route them through `AppState.Devices.InvokeIfRequired`, so they run on the form's thread. Loading settings by itself only updates `AppSettings`. To match what File > Load Settings does, I will also push MaxInput and SampleRate to the device and refresh the panel with `ControlPanelBuilder.LoadSettingsToUi`, but only when the load succeeds.

Validation currently calls `ReturnError` and then carries on. The signal generator handler writes the frequency, amplitude and enable state even when a range check has failed. MaxInput is set even when the value is not in the allowed list. I will gate these writes on `errorMessage` being empty, or put them in an else branch. The idle generator handler toggles the OctaveResolutionProgress button. Sending "On" twice therefore leaves it off. It should be set from `onOff == "On"`. `StartAudition` takes `fileName` first, while the route template is `/{outputFullScale}/{fileName}/{volume}/{repeat}`, so the parameters must be reordered to match. This assumes the dispatcher binds positionally, which I still need to confirm.

The version endpoint converts `AppDefaults.DataRootName` to a double, which is probably not a number at all. I will use the assembly version's major.minor instead, parsed with the invariant culture so that a comma-decimal locale does not break it. When an inner exception ends up in `StatusDescription`, any CR or LF in its message is a problem, because the description is an HTTP reason phrase. I will replace those characters with spaces. On the help page, the table links are built as `api/{Route}/{RouteTemplate}`. The templates begin with a slash, so this produces a doubled slash and a non-existent `api` prefix. I will change the links to `/{Route}{RouteTemplate}`. The prose and the AcquisitionAsync description both mention `Acquisition/Busy`, and these should read `AcquisitionBusy`.

For visibility, I will set the status bar's remote state once the listener starts, and again with the last-access time on each request. If the server throws, I will put a warning item in the status bar with the port, the exception and the port-reservation documentation. That happens only if the Devices form's handle exists, since the server can fail before the window is up. The status bar helpers probably need to be thread-safe; I should check that.

Tests should drive the interface over HTTP against a running main window and restore settings afterwards. They should check several things. An out-of-range signal generator request returns 400 and leaves the settings unchanged. IdleGen On is idempotent. AuditionStart accepts the documented argument order. Loading a settings file updates MaxInput and sample rate on the device and panel. The version endpoint returns the assembly version. Error descriptions contain no line breaks. Help page links resolve. AcquisitionAsync is refused while an acquisition is already running.